The test that checks English-language question generation also chats "Ganti ke UAS bentuk Pilihan Ganda 20 nomor" and asserts how the form is refilled. That second scenario should not be part of this test, which should cover only the English generation.

Right now the test asserts that the English naskah has 8 entries in `SoalList`, that `gridSoalCpmk` shows 8 rows, and that `txtSoalPreview` contains a slice of the eighth item. It then goes on to a separate scenario. It sends the UAS / Pilihan Ganda / 20 nomor message, expects a reply starting with "Sukses", and checks four things on the new `Naskah`: the `JenisAsesmen` and `BentukSoal` strings, that `Bahasa` is still "English", and that `Items(uas)` has 20 entries, the last of which appears in the preview. That is a second behaviour, about refilling from the plan when the assessment type changes, bolted onto a language test. When it fails, the failure points at the wrong concern.

I am dropping that tail so the test ends after the English preview check, rather than patching its assertions in place. The type-change-refill rule is probably better owned by its own test. I still need to check whether another test already covers it, and if none does, add one. I also need to see whether the `Naskah` and `Items` helpers are still used elsewhere in the class once this block is gone.